Several handlers copy an F# option into a second local variable and then unwrap it through that copy, instead of reading `.Value` straight from the checked variable. The extra aliases add noise and make the null check harder to follow. The code should read the value directly, with behaviour unchanged.

In this file, two handlers read `this.OptionalFilePanel` into `mfp2` and check it against null. Then they copy `mfp2` into a local called `fsharpOption` and take `.Value` from that copy to get the `wnd_file_panel`. The copy adds nothing. It points to the same option object, it is never reassigned, and it is used only once. A reader has to check that it really is the same thing that was just null-tested. I plan to drop the alias and write `mfp2.Value` directly. That keeps the null check and the unwrap on the same variable. The same pattern shows up elsewhere, with the file panel, path strings, a task, an `IntPtr` handle and a combo item, so I'll clean those up the same way across the code.

The behaviour should not change. The null test stays where it is, and `.Value` is read only inside the non-null branch, just as before. `AddTabblesToAddressBarAction` still gets the same `uid`, `akas` and panel. Because nothing changes observably, no new test is needed beyond the existing build and the usual panel and drag flows.